Job 36, another player's profile card, is covered today only by a service-level test that calls the Friend and Guild APIs directly. That proves the backend calls work but never checks what the player sees on the card: the add-friend and guild-invite buttons and their grey states, the visit-home action, and kicking a member. Job 36 should be covered through the real card UI, and the UI-free version should go.

The current Job36_OtherProfile_AddFriendAndGuildInvite test calls Client.Ins.Friend.SendApply and the Guild methods InviteJoin, CreateGuild, GetGuildInfo, GetUserCanInvite and GetMemberList directly. It also posts Guild.AgreeInvite to TestServer with Bob's token. It checks flags such as IsApplyFriend and the memberList contents, but it never opens a card, so it cannot catch a button that is wired wrongly or shows the wrong grey state. Job 36 is about what the card shows and does, so I am rewriting it as a UI test in the other suite. That test opens Mia's card from the friend list and Leo's card from a search, and covers the invite-blocked case, visiting a home, asking for friendship, kicking, and inviting again.

Once the UI test exists, keeping this test alongside it would cover the same flows twice with a weaker check, so I am deleting it. The neighbouring Job 41 test stays as it is. The new test needs to pin down several points. When the player is already in another guild, the invite shows grey and clicking it does nothing. The add button turns grey after asking. After a kick, the invite button comes back yellow. After an invite, it goes grey. Finally, the server store should record Leo's GuildId as 0.